The product form misbehaves under Mono. Just paging through products marks rows as changed, so closing or refreshing asks to save when nothing was edited. Clearing a date saves 0001-01-01 or fails instead of leaving it empty. An edit still open in a detail grid is lost or never offered for saving. The family and group filters do not start on "Todas"/"Todos", and the first load ignores the filters on screen. An empty result leaves the last product's values showing. Editable detail grids cannot take new rows. F6/F8/F10 also reach other controls. All of this should work as users expect.

Today `Liga` binds each text box by Text and each combo by SelectedValue with `DataSourceUpdateMode.OnPropertyChanged`. On Mono, the binding writes back every value it pushes into a control. So showing a product already puts the row into an edit, and `ds.HasChanges()` in `VerificaGravacao` turns true when the user only browsed. An empty text box is also parsed for a DateTime column, and Mono turns that into 0001-01-01 or throws. I want the row to change only when the user changes a field, and an empty field to mean NULL.

To do that I switch the binding to `DataSourceUpdateMode.Never` and call `WriteValue` myself from TextChanged or SelectedValueChanged. The hard part is telling a user's change from the binding filling the control. The binding's Format event fires just before it sets the control, so I set a local `mostrando` flag there. I clear it on BindingComplete when the context is ControlUpdate. The handler skips the write while that flag is up, while `sincronizando` is set, or when there is no current row. A Parse handler maps a blank or whitespace string to DBNull. I considered tightening `DataSourceNullValue` alone, but that does not stop the write-backs during display, so it does not fix the false save prompt. I also register every bound control in a `campos` list. When `MostraAtual` finds no current row it can then clear the fields, instead of leaving the last product's values on screen.

Saving has a second gap. `Gravar` and `VerificaGravacao` call `Validate()` and `Atual.EndCurrentEdit()`. That only ends the edit on the product, not one still pending in a detail grid. I keep each grid made by `Grade` in a list. A shared `Confirma` calls `UpdateData` on each grid and then `EndCurrentEdit`. `Validate()` no longer matters, because field edits are written as they happen. While I am in `Grade`, editable grids should accept new rows through their own new-row line. So I leave the house defaults from `Classe.CriaGrade` alone and only turn off add, delete and update for read-only grids. I still need to check that those defaults really allow adding.

The filter combos are filled from an Oracle query. Their codigo column probably comes back as decimal, so setting SelectedValue to the int -1 matches no item. Using -1m should select "Todas"/"Todos". The comparison in the filter code goes through `Convert.ToString(...) == "-1"`, which works for either type. The first fill in the form's load never set the product query's filter parameters. I move that parameter setup out of `BtRefresh_Click` into `Filtros` and call it before the first fill, so the first list respects "Ativos" and the other filters. Refresh then calls `Filtros` and keeps its old steps: clearing photos, refilling, moving to position 0 and showing the current row.

In the key handler, F6, F8 and F10 should be marked handled so the focused control does not act on them as well. Any other key returns early and stays unhandled.

A test should check these points:
- Loading and paging through products without typing leaves `ds.HasChanges()` false, so closing gives no prompt.
- Blanking a date and saving stores NULL.
- Typing in a grid cell and pressing F10 without leaving the cell saves that value.
- A filter that returns nothing empties every field and combo.
- The filter combos open on "Todas"/"Todos", and the first list contains only active products.
- Editable detail grids take a new row, and read-only grids do not.